A refused slot upgrade should bring up the missing-credits popup as soon as the purchase's loading popup closes. Today that only works because this screen, the car shop and the health-to-shop flow each wait an extra frame first. That scattered, timing-dependent workaround should no longer be needed.

On failure, UpgradeFailed registers a loading-popup-closed action. That action starts a coroutine through TaskManager.StartRoutine, yields one frame, and only then calls ShowMissingCreditsPopup. The comment gives the reason: when the action fires, the loading popup's state is still on the stack, so a popup requested at that moment is not shown. The buy-car failure path has the same one-frame coroutine. The health-popup-to-shop path also waits, looping on GSM.IsInTransition as well. I want the closed action to run only once the loading popup's state has really left the stack, so callers can show the next popup directly. That guarantee belongs in the popup/state code and still needs a look there. A fixed one-frame delay is a guess and would break if popping ever took longer.

With that in place, I register ShowMissingCreditsPopup itself and remove the coroutine, then apply the same simplification in the other two places. If the guarantee does not hold, the popup is silently dropped. So a test should check that after a server refusal, the missing-credits popup actually appears once the loading popup is gone. The IEnumerator import may become unused here.